The cost report adapters in HosFees.DataAccess.Adapters name the same few locals differently in each file, and some names say nothing about their purpose. Here, the "KB"/"GB" fee-bucket code is called `abc`, the "cphivanchuyentt" setting is `iPtThu`, and the current line's receipt number is `soblmabnsobl1`. Sibling adapters use other names again for the same values. This makes the files hard to read and to compare side by side. I want the locals to have meaningful names that match across the adapters, and every report to produce exactly the same output as it does today.

This method picks a fee-bucket code from `iNoiTru`: "KB" when it is 0 (outpatient), "GB" otherwise (inpatient). It stores that code in `abc`. In four places across the row loops, the code compares a row's `kho` to `abc` to decide whether the amount goes into the `gb` column. Before that, it reads the "cphivanchuyentt" setting through `Convert.ToInt16` into `iPtThu`. In the receipt-tracking block it copies `drv["sobl"]` into `soblmabnsobl1` and checks whether that number is already in the comma-separated `soblmabn`. The logic is fine. The problem is naming only: `abc` says nothing, and `iPtThu` suggests a percentage (`ptthu`) when it actually holds the transport-fee setting.

The sibling adapters are being aligned at the same time. In one of them, `cs` becomes `khoGB` and `iCP` becomes `iThamSoPhiVC`. In others, `_TVT` and `interval` also become `iThamSoPhiVC`. So I use exactly those names here: `khoGB` for the bucket code and `iThamSoPhiVC` for the setting. Then a reader moving between files sees one name per concept. For the per-line receipt number I choose `soblDong`, meaning "the sobl of this row". I leave `soblmabn`, the accumulated list, alone, because the sibling file is converging on that name too. I considered a smaller fix, such as editing only the comments, but the comments already explain the values well. What is wrong is the identifiers, and a pure rename is the change that cannot alter behaviour.

This has to be mechanical and nothing more. The conditions stay exactly as they are: the `iNoiTru == 0` test, the `DBNull` handling on `kho`, the membership test that wraps with commas on both sides, and the trailing-comma `Remove`. The `Convert.ToInt16` call on the setting stays too, so a bad setting still throws before any query runs, as it does now. I will not touch the long `doituong`/`bhyt_thanh` expressions, even though they repeat. Cleaning them up would be a separate change with real risk.

I need to check a few things. The new names must not clash with any existing local in the method's scope, because a second `khoGB` or `soblDong` would stop the build. Every reference to the old names must be updated. I count four `kho` comparisons, two across the `tbl` loops and two across the `tbl1` loops, and I need to confirm there is no fifth. `iPtThu` may be read later in the method, so I will search for every use before renaming. If it turns out to be unused, I will still rename it for consistency rather than remove it. The compiler will catch any reference I miss.

The other files that are part of this alignment need the same care. Their rename sets differ: `MaKhoa` becomes `mabnkb`, and the insured-amount accumulators `a` and `tt` become `bhytt`. Their comments also mention the old names. I should update comments wherever they name an identifier, so the text does not point at something that no longer exists.

For testing, I will run the report for an outpatient range and an inpatient range before and after the rename, and compare the tables. The `gb` totals, the `khac` fall-through, the `vtth` sums, and the joined `sobl` strings such as "101,102" should all match byte for byte. A visit with two lines on one receipt should still list that receipt only once.